The character panel's three skill ability buttons are assigned their kind through a skill-kind name on the skill button class that the project probably no longer resolves. Each button needs a clear, working name for quick magic, burst magic and ability. The labels must keep showing the right header text.

The panel sets up m_Ability[0..2] by calling SetSkillKind with an int cast from clQGuiCharaSkillButton.SKILL_KIND (SKILL_QM, SKILL_CM, SKILL_AB). SetSkillKind takes an int, and the skill panel maps 0, 1 and 2 to the ch_det_txt_00/01/02 text. I will give the button class a nested enum, emSkillType, with QuickMagic, BurstMagic and Ability in that order. That keeps the existing int signature, keeps the cast at the call sites, and documents the mapping right beside the type. I prefer this to passing bare 0/1/2 here, because a named member says which label each slot gets. The "CM" slot becomes BurstMagic, and I take that to be the same second kind.

The one real risk is the order. QuickMagic must stay 0, BurstMagic 1 and Ability 2, or the headers get swapped silently. I also give the button constructor's type parameter a default of 0. Any other use of SKILL_KIND elsewhere in the project still needs a look. A test should pin the three enum values to 0, 1 and 2.